The shared text-box control library and the BraneNo helper class now expose their members under the JALVOTIX prefix instead of OLT. This Form 4562 property-information page (page 3) still refers to the old OLT names for the namespace, context menu, text property, error flag, error colour and exception logger. So it no longer matches the library and will not build with it. Please bring the page in line with the renamed API so it builds again. Loading, saving, validation and the right-click menu should all behave exactly as they do today.

Today this user control imports the OLTTextControl namespace. It builds its right-click menu through OLTFedContextMenu.GenerateIndivContextMenu and then disables the delete item. It reads and writes every custom text box through the OLTText property. When building the update query, it appends txtOthMethodUse and txtOthMtdPercent if the method-use option is "OTHER". It appends the three prior-year depreciation fields when chkF4562PryrDeprInd is checked. On retrieval it fills the same boxes from dtPropInfo3RT. Validation sets OLTErrorFlag and paints txtData with BraneNo.OLTErrColor. Both catch blocks log through BraneNo.OLTStoreException.

The cause is purely a naming mismatch. The control library and BraneNo now use the JALVOTIX prefix, and other screens are being moved to it at the same time. The NM, KS and other GA pages switch to JALVOTIXFedContextMenu, JALVOTIXText, JALVOTIXStoreException and JALVOTIXTxtBox. Every OLT-prefixed member this page touches from those libraries has to follow. Otherwise the file fails to compile against the renamed API.

I'm doing a straight one-to-one rename rather than anything broader. OLTTextControl becomes JALVOTIXTextControl and OLTFedContextMenu becomes JALVOTIXFedContextMenu. OLTText becomes JALVOTIXText, and OLTErrorFlag becomes JALVOTIXErrorFlag. BraneNo.OLTErrColor becomes BraneNo.JALVOTIXErrColor, and OLTStoreException becomes JALVOTIXStoreException. I could add a compatibility shim or aliases so old names keep working, but the sibling screens are being renamed directly. A shim would just leave two spellings around. I also won't touch the query strings, the column names, or the comparison against 100 and mdblCostorOthBasis. Those are unrelated to the rename, and changing them here would blur a mechanical change.

Some OLT-looking names are local to this page or its base and are not library members, so they stay. The local objOltFedConMenu variable keeps its name. Handler names such as OLTHelp_ContextMenu, and button names like cmdOLTSaveandContinue seen elsewhere, also stay unless their definitions move too. I need to check the designer file for this control. Its field declarations are probably still typed as OLTTextControl.OLTTxtBox, the way the KS screen's were. If so, they need the same treatment. Members that carry no prefix, such as txtData, FormatAmount, getErrorMessage, gstrRegionName and gstrControlName, are used as before and need no change.

The main edge case is missing a single reference, which the compiler will catch. A subtler risk is any string lookup or reflection that relies on an OLT name. The context menu item keys "deleteScreenToolStripMenuItem" are plain menu-item names, and I keep them as they are. Beyond that, I should search the project for remaining "OLT" references and decide for each whether it is a library member or a local identifier.

Testing should confirm the page builds and then behaves identically. With "OTHER" selected, the entered method name and percentage should save and reload. An empty name, or a percentage that is empty or greater than 100, should still set the error flag to 1, apply the error colour and block the save. With the prior-year box checked, the three amounts should round-trip. If their sum exceeds the cost or other basis, all three fields should be flagged. The context menu should still appear with delete disabled. A forced exception should still be recorded through the renamed logger.